The random hero name manager works, but its local variables have names that say nothing, such as textAsset1, jsonData5, flag and index1. It is hard to tell which asset is the girl file, which JSON node holds the records, or what the coin flip in the name builders decides. I would like the name loading and the two name-building methods to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the same files, the same lists, the same random choices and the same output.

Right now loadAllRandomHeroName loads three JSON text assets in turn: "name_gril.json", "name_boy.json" and "name_prefix.json". If any of them is missing, it logs an error and stops. Otherwise it parses each file, takes its "RECORDS" array and adds every record's "name" to list_boy_name, list_gril_name or list_prefix_name. The names are the problem. textAsset1 is the girl file but is only used second, after textAsset2, the boy file. jsonData1 to jsonData7, apart from jsonData3, hold either a parsed root or a records array, and nothing tells you which. jsonData3 is declared again in each loop as the current record. To read the method you have to keep a mental map from numbers to meanings.

The two name builders have the same trouble on a smaller scale. getGrilName and its boy counterpart create a System.Random, set a bool called flag from random.Next(0, 2) == 1, and use it to pick the first part of the name. When it is true they take a prefix, and when it is false they take a name from the same gender list. They then add a second name from that list, indexed by index1. "flag" hides the only real decision in these methods, and "index1" looks like a typo for index.

I only want to rename locals. The girl, boy and prefix assets become girlAsset, boyAsset and prefixAsset. The parsed roots become girlJson, boyJson and prefixJson, and the arrays become girlRecords, boyRecords and prefixRecords. The loop element in each loop becomes record. Reusing record in the three sibling loop bodies is legal, because each declaration lives in its own block, just as jsonData3 does today. The bool becomes usePrefix, which states what true means. The last index becomes nameIndex. It cannot simply be index: that name is already declared in the nested if and else blocks of the same method, and C# rejects an outer local that clashes with a nested one. This constraint is probably why the odd index1 exists in the first place.

There are things I am leaving alone on purpose. The "gril" spelling appears in the asset file name and in the list_gril_name field, and getGrilName is a public method. The file name has to match the asset on disk. The field and method are probably referenced from other code or serialized data, so renaming them belongs in a separate, wider change that I would need to check across the project. The Chinese error messages, the Load arguments, the order of loading and the early-return structure all stay as they are. The early callback check at the end of loading is also untouched.

Nothing outside this file needs to change, because only method-local identifiers are renamed. No public member, field or string changes. The one risk is a slip that crosses two variables, for example parsing boyAsset into girlJson, so I will read each renamed trio carefully to make sure the asset, its parsed root, its records and its target list still line up as they did.

A test should pin down that behaviour is unchanged. Given fixture JSON for the three files, each list should end up holding exactly that file's names, in order, with boy names in list_boy_name, girl names in list_gril_name and prefixes in list_prefix_name. For the builders, a result from getGrilName should always end with an entry of list_gril_name. Its leading part should be either a prefix or a girl name. The boy builder should behave the same way with list_boy_name.